The keyboard assignment field for the attack key is spelled "Atack". This misspelling sits in public config that every input reader and every default-setup routine has to name. It looks sloppy and makes the field hard to find when searching for "Attack". It should be spelled correctly everywhere it is used. The binding itself stays W, and attack behaviour must not change.

In the input update, KeyAttack is set on the frame where the attack key goes down. That is when keyboard.IsKeyDown(KeyboardAssignation.Atack) is true and the previous keyboard state has it up, or when gamepad X moves from Released to Pressed. KeyAttackHold is set while the key or X is held. The only problem is the spelling of the public Keys field on the assignation type. Its constructor defaults it to Keys.W, and several setup routines in another file also assign it W. The other fields — Jump, Secondary, Left, Right — are spelled correctly, so Atack stands out.

I am renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for one binding. Since this is a public field, every reference has to change in the same step or the build breaks. That means the declaration, the constructor default, the four setup blocks, and both checks here. I should still grep the project for any leftover "Atack", including anything that saves or loads bindings by field name. A test should confirm that pressing W still sets KeyAttack only on the press frame and sets KeyAttackHold while W is held.